Saved configuration files don't survive a change of regional settings. The thermistor sensor writes its coefficient, reference temperature, reference resistance and probe resistance with the current culture. On a machine that uses a comma as the decimal separator, those values are written with commas, and a file written on one machine may be read back wrongly on another, silently falling back to defaults. Numbers should round-trip through the XML the same way on every locale. Separately, cloning a thermistor should produce a full copy, including its maximum voltage, which today is lost.

The thermistor's ToXml formats coefficient, referenceTemperature, referenceResistance and probeResistance with a bare ToString(). Its XML reader parses Coefficient, Reference/Resistance and ProbeResistance with a bare double.TryParse. Both follow the thread's current culture. Under a German or French locale, 1.5 becomes "1,5" on write. On read, a value written under one separator convention and parsed under another either fails, which falls back to DefaultCoefficient and the other defaults with no warning, or is misread outright, since the group separator is accepted. The XML file is meant to be portable, so both sides need a fixed culture.

I'll use CultureInfo.InvariantCulture on every ToString and pass NumberStyles.Float with InvariantCulture to every TryParse. NumberStyles.Float allows a leading sign, a decimal point and an exponent, but no thousands separators. That covers anything that invariant formatting of a double can produce, including "E" notation for very large or small resistances and "NaN" or "Infinity" symbols. An alternative would be to set the thread culture globally at startup. That would change how numbers look in the UI as well, which users don't want. XmlConvert would also work, but the explicit culture is the smaller, more local change.

The same problem exists wherever doubles go into settings XML: the linear sensor's intercept and slope, the sampling frequency, the channel YMin, YMax and ObjectLength, the reference resistance, and the exponent and characteristic values. Those need the same treatment so the whole file is consistent. Integer fields can stay as they are. While I'm here, Clone builds a new Thermistor from the constructor arguments but never carries maxVoltage across, so the copy differs from the original. I'll type the local as Thermistor and copy maxVoltage explicitly. Older files already written with commas will still fall back to defaults on parse. That is existing behaviour and not something this change fixes.

Tests should pin down a few things. With CurrentCulture set to a comma-decimal culture, ToXml on a thermistor with non-integer values should emit period-decimal text. Reading that element back under the same culture should restore identical coefficient, reference resistance and probe resistance. A value needing exponent notation should also round-trip. Cloning a thermistor with a non-default maxVoltage should preserve it.